Uploading the completion point for a proxy write or upgrade job fails when the job came through the firmware download queue. Those items carry no session id. The job-data update should still succeed for them, and it should still record the session id whenever one is present.

Today UpdateWriteOrUpgradeJobData reads AdditionInfoList[AddtionsInfoConstKey.SessionId] through the indexer and runs int.Parse on it right after logging. When a write or upgrade is handed to the firmware download queue, the item is probably built without that key. The indexer then probably throws a KeyNotFoundException, so the firmware version and previous firmware version are never filled into updateJobReq. I want to look the key up with TryGetValue and assign JobSummary.SessionID only when it is found. I also want a short comment saying why it can be absent. If the key is missing, SessionID keeps whatever value it already had, and the rest of the method runs as before.

I am not changing how present values are parsed, so a malformed id still throws. I should check whether other paths, such as the release or reboot handlers, read the same key the same way and need the same guard. The tests should cover two cases. With no SessionId entry, the update completes and the version fields are set. With "123" present, SessionID becomes 123.